The header mapper uses enums with a misspelled name (IsOverrring) and member names that are vague or misleading: WholeTransactionVoid, VoidPartial and None for void state, and Yes/No for deleted items. Rename them so the header code reads clearly and says what each value means. The integer values written to the TLog header must not change.

Today the void-status method returns IsOverrring.WholeTransactionVoid when the order is a refund or when every item is voided. It returns VoidPartial when only some items are voided, and None when nothing is voided. UpdateDeletedItems returns DeletedItems.Yes or No depending on whether any item is deleted and there are no payments. The triple "r" in the enum name is a typo. The member names describe the transaction rather than the items the flag is about, and Yes/No says nothing on its own. I am renaming the enum to IsOverring with members AllItems, PartialItems and NoVoids, and the DeletedItems members to IsDeleted and NoDeletes. I considered adding new enums alongside the old ones, but that leaves two names for the same thing.

The renames have to keep each member's underlying integer. These methods cast to int, so the header output depends on those numbers. Every other use of the old names across the project also needs updating, along with the enum definitions, which probably live in another file. Tests should pin the integers returned for a refund, all items voided, some items voided, no voids, and deleted items with and without payments.